In the `Round` lookup, `Select(int)` says in its summary that it selects rounds by document type, yet its parameter is named `docNo`. That misleads callers into passing a document number. The parameter should be named and documented as a document type, with behaviour unchanged.

Right now `Select(int docNo)` uses its argument only as a key into `DocTypeStr.DocTypeDic`, which maps a document type to its string form. The value is then handed to `FillObject.FromDBList<Round>`. So the argument is a document type, as the summary says, and the name `docNo` (with its matching param tag) is simply wrong. I am not changing the type to the `DocType` enum or adding an overload. That would alter the signature for callers, while a rename keeps the call shape and behaviour the same.

Renaming a positional parameter does not break callers. Anyone passing it by name, as `docNo:`, would need updating, so that is worth a quick search. The same naming cleanup is happening in related code: `session` becomes `customerNo`, `docNo2` becomes `mainDocNo`, and `@where` becomes `where`. No new test is needed beyond confirming that a known doc type still returns the same rounds.